Several server entities behind the conversation center's two domain contexts do not match the client proxies they are meant to serve. The conversation group, the task view, the ticket view and the portal ticket view each lack members that the proxies carry, such as deadlines, hours, ticket type and author, and the last commenters. Some members also have the wrong nullability. The task view's key includes the resource, while the proxy's key does not. Each entity should carry exactly the proxy's members, types, nullability and keys, so that the client gets the data its lists show.

Each class in this namespace was written to mirror a client proxy, but the mirroring is incomplete. The group entity keyed on GroupId holds only the name, type and active flag. ConversationsTaskView keys on both TaskId and ResId, with ResId as an Int NOT NULL column. ConversationsTicketView declares ResId as a non-nullable int, and its few resource columns sit at the end. ConversationsTicketViewPortal has a non-nullable IsClosed and no author, responsible or type id. The header comment also claims that the user column of a list is named after "the proxy of the same kind" (ConversationsTicketViewPortal's ResId, TicketSupporterResourceId). It stops being true once every member is taken from its own proxy.

I want to fix this by reading each proxy's members and key again and making the entity match it exactly, instead of patching single fields. The group gets CreateDate, CreateResourceId, GroupRefId and OwnerResourceId, all nullable. The task and ticket views get Deadline, Hrs, HrsTimeReg, LastConvComResourceId, LastPublicConvComResourceId and TicketTypeId. The ticket views also get TicketAuthorResourceId. The portal view gets IsFavorite and the author, responsible and type ids. Hrs and HrsTimeReg are Decimal(18,2) on the two employee views but Int on the portal view, and IconFile is an Int on the task view but a string on the ticket views. Those differences are odd, but I follow the proxies instead of making the entities uniform, because the client is what has to deserialize them. I keep the members roughly alphabetical, the way the proxies list them.

The key change carries the most risk. With ResId dropped from the key and made a nullable int, ConversationsTaskView is keyed on TaskId alone. If the view can return more than one row per task, one for each resource, the client will merge those rows by key. The queries therefore need to filter on ResId before anything reaches the client, and I need to check that they do. ConversationsTicketView already keys on something other than ResId, so making ResId nullable there only affects comparisons. IsClosed stays Bit NOT NULL on the employee ticket view. On the portal view it becomes a nullable bool, so a filter written as x.IsClosed or !x.IsClosed no longer compiles and has to become == true or != true. A null there should probably count as open.

The other code that reads these members still needs a look. Comparisons such as x.ResId == userId keep working with an int? against an int in LINQ to SQL. Any place that assigns or projects ResId into an int, however, needs .Value or a cast. The domain service's ticket query summary should say that filter 2 (the tickets the user wrote) covers open ones only, and that filter can now be written against TicketAuthorResourceId. In the same service, the methods that return a single Ress, a list of ResourceInformation or TMPMENRES are not entity queries, so they should be marked as invoke operations so the client can call them.

The header comment shrinks to the part that is still true: the entities are written from the proxies' members and keys, and the lists are views named after the entities. The summaries on the views should say what ResId means in each one (the task's resource on the task view, the portal user on the portal view) and what IsClosed means on the ticket view.

A test should compare each entity's public members, CLR types, nullability and key attributes against the proxy. It should cover Decimal Hrs on the employee views and Int Hrs on the portal view, and TaskId as the only key of the task view. It should also run the ticket and portal list queries against rows with a null ResId and a null IsClosed, to confirm that filtering and open/closed splitting still return the expected rows.